The SaisieCodeBarres screens no longer build against the updated shared Browse and AvTextBox libraries. Those libraries have renamed enum members: the browse header formats for the model code and the subfamily, and the lookup tables for store, collection and sale plan. The project needs to compile again against them, with the same columns and lookups as before.

In the barcode-entry screen of the ChangementPrix namespace, the constructor calls Browse.AutoFormat.ForceFormat on each browse column. Two of those calls pass FormatHeaderType.CodeModele and FormatHeaderType.SousFamille. In the shared library's enum these members are now spelled Code_Modele and Sous_famille, so the old names no longer resolve. The other header types used in the same block (Modele, Critere, Marque, Niveau1, Niveau2) keep their names, so I only touch the two broken calls. The column variables bColCodeModele and bColRFS and the aliases "mod" and "rfs" stay exactly as they are. I don't add compatibility aliases in the library. Following its new names keeps the caller simple.

The same library change touches the AvRechFile.table enum. Designer files in Inventaire and ChangementPrix set TableToUse with mixed old spellings: mag and magasin, col and collection, entsolde and soldeentete. Each of these has to move to Magasin, Collection or PlanSolde. The main check is that the solution builds. After that I'd open each affected screen and confirm that the model code and subfamily columns keep their headers and formatting, and that the store, collection and sale-plan lookups still search the right tables.